When several objects with the LightFlickerCurve component fade at the same time, starting a new fade makes every fade already running jump back to the start of its curve. Each object should follow its own fade curve from beginning to end, whatever the other instances are doing, so that overlapping flickers look right.

FadeOut drives the alpha of TransitionMaterial's "_TintColor" from fade_curve. It uses a time value t that is a private static field, so every LightFlickerCurve instance shares one counter. When any instance starts the coroutine, it resets t to 0f, which restarts every fade in progress. While several coroutines run, each one also adds Time.deltaTime to the same t, so the shared clock runs faster than real time and fades end early. The fix is to make the time belong to each run. A per-instance field would stop sharing between objects, but two FadeOut coroutines on the same component would still share it. A local float inside the coroutine gives each run its own clock, and nothing else needs the value, so I remove the static field.

The loop still ends once t is no longer below the last key's time. An empty curve still throws on that index, and I leave the comment that says so. Instances that share one TransitionMaterial asset will still write the same tint, which is outside this fix. A test should start fades on two instances a short time apart and check that the first one keeps its progress.